The scene setup builds its root objects (Tutorial, Second screen, Trail) by passing null as the parent to the Child helper, so the helper has to null-check its parent with a null-conditional on a Unity object. That pattern skips Unity's own null handling and is best avoided. Root objects should be plain top-level objects, and Child should only ever parent under a real object.

Right now Child creates a GameObject and sets its transform.parent to parent?.transform, so a null parent yields a root object. Three call sites use it that way: tutorialObject, menu.m_secondScreen and menu.m_trail. The null-conditional operator works on plain C# references and does not go through UnityEngine.Object's overloaded equality, so it can misbehave on a destroyed object. It also hides the intent that these are meant to be roots. The simplest fix is to create those three with new GameObject(name) directly, as the script already does for "In-house advert", "Main menu" and "First screen".

After that, Child dereferences parent.transform with no guard, so it requires a non-null parent, and passing null would throw. I still need to check that no remaining call of Child passes null. The objects stay inactive where they were deactivated before. A test should pin down that these three objects have no parent and still start inactive, and that children made through Child sit under the parent they were given.